When a video workout runs in the Android host, the app starts its background video service. Nothing checks that the service actually stops once the workout ends, which is when the console sends its stop during the warm-up. A service that keeps running leaks work, and it may mean the host mishandles service lifecycle. I want an end-to-end check that a video workout's background service is destroyed when the workout finishes, and that the app does not crash.

The neighbouring tests drive the host through a simulated treadmill board and a scripted HostSession, and the bike test checks in-workout controls. None of them covers a workout that uses video, or what happens to services once the workout ends. The host already logs service lifecycle lines, "created" and "destroyed", and it logs the finish of an activity. So a test can watch for WolfBackgroundVideoService being created after the console's start. Then it can push a stop from the board, wait for InWorkoutView to finish, and assert that the destroyed line shows up in the final output. If that assertion fails, the fix goes into the host's service handling, probably where stopService or the activity's teardown reaches the service. That code still needs a look.

To reach a video workout, the dashboard must load from the test API. So I write a temporary flags JSON with WolfDashboardWebviewUrl pointing at api.Url plus "dashboard", and delete it in a finally block. I start the workout through the JS bridge with StartWorkout and the id "w-video-1", which the test API presumably serves as a video workout. Then I step through PreWorkoutView and PreparingWorkoutView and accept. The Sync points keep the board's input in step with the script. I also give the host a few seconds after the finish before I quit, so that a late destroy is still caught. Finally I assert that the output does not contain "the app crashed".